The GallalinRequestMetadata class is hard to read and maintain because many of its members have meaningless short names. The pre/post event handler fields, the dictionary that tracks wrapper call stacks, and the delegate types used by the chain-of-command helper lists are called things like boz, bpa, bph, os and ox. Nothing tells the reader which method each one belongs to or what it holds. Give them descriptive names that state their purpose, so the handler wiring and wrapper dispatch can be followed and reviewed easily. Runtime behaviour must not change.

Today the class keeps eight XppPrePostDelegate fields: six instance fields named boz through bpe and two static fields, bpf and bpg. Each method wraps its body with them. additionalRelations checks boz and bpa. writeReference uses bpb and bpc. writeComposition uses bpd and bpe. The static construct uses bpf and bpg. In every method the first field runs before the body and can rewrite the arguments through XppPrePostArgs. The second runs afterwards, after setCalledWhen(XppEventHandlerCalledWhen.Post). There is also a Dictionary<string, Stack<int>> called bph, which getWrapperStack creates lazily and removeWrapperStack trims, plus six delegate types, os through ox, that type the lists in GallalinRequestMetadataCoCHelper.

The code works. The problem is only that none of these names says anything. To know that bpc is the post handler for writeReference, I have to read the method body. To know that ov is the delegate signature for writeComposition, I have to match it against writeCompositionList. Anyone adding a method or chasing a handler bug has to rebuild that mapping every time.

I could leave comments beside the fields instead. Comments drift, though, and they do nothing for call sites such as "ow ow = constructList[num]". So I am renaming, and I am taking the new names from what the code already says. Each pair of handler fields becomes method name plus PreHandler or PostHandler, matching the publisher scope strings and the Post phase flag. The delegates are named after the helper lists they type: processList becomes ProcessDelegate, additionalRelationsList becomes AdditionalRelationsDelegate, and getLogTypeList becomes GetLogTypeDelegate, with the same pattern for writeReference, writeComposition and construct. bph becomes callStacks, because it maps a method key to a stack of wrapper indexes. In the construct dispatch, the local that pulls an entry from constructList becomes wrapper, since it is the next chain-of-command wrapper to call. writeReference and writeComposition share a signature, but I keep two separate delegate types because the helper already keeps separate lists for them.

The risk is that the handler fields and delegate types are public. Anything outside this file that subscribes to these fields or builds these delegate types by name would stop compiling. I still need to search the project for references to the old identifiers and update them. The static handlers need the same care, because they are reached through the class name rather than an instance.

The logic itself stays untouched. The pre handler still fires only when it is non-null. xppPrePostArgs is still created when either handler of the pair is set. The post handler still runs after addReference or addComposition and still receives the truncated arguments. construct still lets the post handler replace the return value. getWrapperStack still creates the dictionary on first use, and the Peek/Pop/Push(num + 1) walk still falls back to constructCore once the index reaches constructList.Count.

Since nothing should change in behaviour, a test mainly needs to confirm that the class builds and that behaviour is the same. A pre handler on writeReference should still be able to change _relationName before addReference sees it. A post handler on construct should still be able to swap the returned instance. With two entries in constructList, both wrappers should run in order before constructCore. Those checks would catch any handler that ended up wired to the wrong name.